Reopening the cut-wood task after it has been finished once leaves it broken. The chopped pieces were unparented and thrown during the first attempt, so on reopening they sit in the wrong place or outside the panel. The log can also stay hidden. Each time the panel is enabled it should start fresh, with the pieces back where they began and the log visible.

Right now the setup code caches each piece's starting localPosition into pieceLocals once. Then OnEnable turns off simulation, writes that cached local position back, resets localRotation to identity and zeroes angularVelocity. The comment there already says the pieces get unparented and thrown. So the cached value is a local position relative to a parent the piece no longer has. Restoring it without restoring the parent puts the piece at a meaningless spot. The log sprite is reset to logSprites[0], but nothing makes the log's GameObject active again. If the cutting flow deactivates it, the log stays gone, which I should confirm there.

I'll cache each body's original parent next to its local position in the same setup loop, in a parallel array. In OnEnable I'll re-parent with SetParent(parent, false) before assigning localPosition, so the cached local values apply in the right space. That is simpler than caching world positions, because the panel itself may have moved between uses. I'll keep the existing Array.IndexOf lookup for consistency, with its caveat about duplicate entries. I'll also call SetActive(true) on the log. A test should complete the task, disable and re-enable the panel, and check that every piece's parent, local position and rotation match the start, and that the log is active.